In the diet (ration) list, "move up" on the first diet or "move down" on the last one does nothing visible. The grid is not repainted and the selection is not reset onto the diet, so what is highlighted may no longer be the chosen diet. Pressing a move button at either end should still leave the grid refreshed and exactly that diet selected, as a normal move does.

Both move handlers in frmRation find the selected ration's index and, only inside the guard (I_Position > 0 for up, I_Position >= 0 And I_Position < RationList.Count - 1 for down), swap it in RationList and then call DataGridView1.Refresh, ClearSelection and select the new row. Because RationList is a plain List(Of T), nothing tells the grid that anything changed. The repaint and selection therefore only happen when a move actually takes place. At the top or bottom boundary the handler falls through silently, and the grid keeps whatever selection state it had, which may no longer match the chosen diet.

I'll move the refresh and reselect block out of the If so it always runs. I'll clamp the target row: Math.Max(I_Position - 1, 0) for up and Math.Min(I_Position + 1, RationList.Count - 1) for down. At the edges this selects the same row the diet already sits on. I prefer this to an Else branch that repeats the selection code, because one path covers both cases.

Edge cases: if the diet isn't found (I_Position = -1), both handlers now select row 0 instead of doing nothing. That is probably acceptable, but worth a look. With an empty list, the down handler would index row -1 and land in the existing catch, which shows the ERR_MOVE_RATION message. I should check whether the buttons can be pressed with no rows. Tests should cover: up on the first row and down on the last row each leave the order unchanged with only that row selected, and normal moves still select the moved diet's new row.